The Cosmos DB tests miss several behaviours, so regressions in them can ship unnoticed. A service pointed at a database that does not exist yet should still be able to create items there. A paged query that passes a textual ORDER BY along with OrderType.Asc but no order selector should come back sorted, not unordered or failing. The connector's client should also be released when a test finishes. The tests should cover these cases so the fixes in the service and connector stay fixed.

The create/delete test currently ends once the item has been deleted and reads back as null. Nothing checks what happens when the configured database is missing. Container setup in CosmosDbService calls GetDatabase(databaseId) and then CreateContainerIfNotExistsAsync, which probably fails if the database itself does not exist. I am changing that setup to create the database if needed. To pin this down, the test builds a second CosmosDbService<Customer> whose "CosmosDb:DatabaseId" is overridden with StandIns.Unique("db"), so every run uses a fresh database. It then asserts that CreateItemAsync returns a resource named "N30", the same customer the test already uses.

In the paged branch of the query builder, only OrderType.FromString skips LINQ ordering and relies on the inserted ORDER BY text. Asc with an orderQuery but no order predicate never reaches that path. I am turning that branch into a plain else, so any textual sort without a selector goes through it. The test mirrors the existing FromString call, passing OrderType.Asc with "Age asc", skip 1 and take 2, and expects ages 40 and 60, the same result as the FromString page.

CosmosDbConnector now implements IDisposable and keeps its CosmosClient so it can release it. The query test should therefore declare the connector with using, so the client is disposed at the end of the test and not left open. I am not adding a dedicated test for the FirstOrDefaultAsync change that keeps reading pages until one holds an item. It probably still needs its own look.